The search tab in the shell's vertical-tabs settings asks the search application for its plain search control instead of its search options. So the tab depends on the wrong control and can show the wrong content. The tab should show, and be offered only for, the search options.

Right now the shell adds the search tab only when currentApp.IsControlSupported(SearchAppName, ControlType.Search) is true. When the SearchType tab is built, it calls CreateControl with ControlType.Search and casts the result to ICommitableControl. That control type means the search control itself, not a settings page. So the tab's presence and content follow the wrong capability. The commit path probably never gets an options page it can commit. I could have the search app answer ControlType.Search with its options UI. I'd rather not: that would mix two different controls under one type.

The fix is to ask for ControlType.SearchOptions in both places. The gate and the create call must name the same type. Otherwise a tab could appear whose CreateControl returns null, as the search task now does for every type. I need to check that ControlType.SearchOptions exists in the platform enum, and which component answers it under SearchAppName. I also need to see how a null or non-commitable result is handled further down. A test should pin two things. First, the tab appears only when SearchOptions is supported, and not when only Search is. Second, the tab's content is the control created for SearchOptions.